A cluster has no way to say which particles a character's skill plays for it, or which highlight goes on its tiles. It also cannot hold work to run when the skill animation reaches it. Skill effects need this per-cluster so they can play and then finish on the right tiles.

Today the cluster class works out timing from its elements. CurrentMaxDelay is the largest CollectionDelay among clusterElements. It carries nothing about how a character's skill should look on it, and nothing about what should happen once that skill's animation arrives. The skill code therefore has nowhere to store the particle template or tile-highlight template for each cluster. It also has no per-cluster hook for follow-up work. I could keep a side dictionary keyed by cluster in the skill code, but that splits data that belongs with the cluster and is easy to let go stale.

I'll put two settable template-name strings on the cluster, plus an Action that a small RunCallback method invokes. RunCallback uses a null-conditional call, so a cluster with no callback set does nothing instead of throwing. Whatever plays the skill still needs wiring up to set these values and call RunCallback at the right moment. A test should check that RunCallback runs the assigned action once. It should also check that RunCallback is harmless when no action is assigned.